On the five-column form, saving the inelastic data only stores the values in the edit boxes for the single column named in TextBox68. If someone edits several columns in one session, or the grid holds changes for other columns, those changes never reach the Inelastic table for this project. Copying another column's data (Button12) first saves only that one column. Saving should store the inelastic fields of all five columns of the project at once, with the values typed for the column shown included. Fields outside Lp through B3 should stay as stored.

Today InelasticUpdate2 builds one UPDATE on the Inelastic table. It binds the seventeen edit-box values (TextBox42 to TextBox55, ComboBox4, TextBox66, TextBox67) in SET-list order, then Me.Text as Project_Name and TextBox68.Text as Col_Num. One row is written, chosen by whatever TextBox68 holds. Anything held in InelasticDataGridView for the other columns is ignored, so the grid and the database can drift apart. Button12_Click relies on this save before it copies and reloads, so it only keeps the shown column's typed values.

I want the grid to be the source for the save. First the typed values go into the current grid row, cells 4 through 20, so the grid holds the latest edits for the column shown. Then I loop over rows 0 to 4, taking row i as column i + 1, and run the same UPDATE per row. Cells 4 to 20 are bound in order as the SET values, then pn, then CStr(i + 1) as Col_Num. Keeping the SQL text and positional ? binding unchanged keeps the field order identical to today, and the seventeen cells line up with the seventeen SET columns. I prefer this to saving each column as the user moves between rows. That would mean hooking selection events and would still miss edits made directly in the grid.

Edge cases need a look. Row i must really be column i + 1. That holds only if the grid loads ordered by Col_Num with exactly five rows for the project; I should confirm the load query orders that way. If a cell's Value is Nothing, Value.ToString() throws. A DBNull gives an empty string, as an empty text box did before. CurrentRow must not be Nothing when the method runs. Col_Num still goes in as a string, as TextBox68.Text did. The connection is opened and closed once per row, which is plain but fine for five rows.

The same pattern belongs in the sibling forms with other column counts: one column loops only row 0, two columns loop 0 to 1, six loop 0 to 5. The summary on InelasticUpdate2 should say the values go into the current grid row and that each grid row is written to its Inelastic row. Button12_Click's summary should say it saves the values typed for every column, not just the shown one. Other callers of InelasticUpdate2 probably benefit as well, but I still need to check that none of them depend on the save touching only TextBox68's column.

A test should load a five-column project and change Lp for column 2 in the grid. It should then select column 4, type a new B3 in the edit box, and save. Afterwards the database should show both changes on the right Col_Num rows, untouched columns unchanged, and fields outside the SET list as they were. It should also check that Button12 keeps those edits before copying.